When a registered SQLD process exits, the exit handler runs on a thread-pool thread. It should run on the thread that registered the process, usually the UI thread, when one is available. Otherwise the cleanup and any UI work it triggers can cross threads unsafely.

Right now the registration method sets EnableRaisingEvents and wires processPrg_Exited straight to Process.Exited. Process raises Exited on a worker thread, so processPrg_Exited runs there. That handler drops the entry from m_arrSQLDProcess by matching the Process object, and the dictionary may also be touched from the registering thread. Any UI work done in or after that handler also ends up off the UI thread. I want the exit handling to run on the same context that registered the process.

At registration I'll capture SynchronizationContext.Current into a field, but only when it is non-null, so a later call from a worker thread doesn't wipe out a UI context captured earlier. Exited then goes to a small wrapper that posts processPrg_Exited to the captured context. With no context, as in a console app or when registration happens off the UI thread, the wrapper calls the handler directly, the same as today. I'm using Post rather than Send so the Process's event thread never blocks waiting on the UI. An alternative is setting Process.SynchronizingObject, but that needs an ISynchronizeInvoke, such as a control, and this class probably doesn't have one. A test should check that the handler runs on the registering context, and that it still runs when no context exists.